After the data-access layer was reorganised, the stock forms in Alrizo.GUI.Forms no longer build. The warehouse helper is now reached through the Db.Mag entry point, and the DsSkladniki dataset has moved to a new namespace. The stock-state and document-fetch methods also have different parameter lists. These forms need to compile and behave as before, so that stock lookups, sales-period analysis and product movement analysis keep working on top of the reorganised data layer.

This form still calls the warehouse helper as a bare KonkretnyMagazyn. It passes a trailing null to StanySerwis.PobierzStanyDlaTowarowIMagazynow, and it loops over _listaWszystkichTowarow with var. The data layer has been reorganised underneath it. PobierzRuchyTowarowZaOkres now lives under Db.Mag.KonkretnyMagazyn. The stock-state method no longer takes the third argument. The product collection probably no longer yields XpoTowary with a static type, so var would give a variable that cannot key the Dictionary<XpoTowary, decimal>. I also need the Alrizo.Forms namespace in scope, probably for Db or a related type now defined there.

I keep each edit to the smallest thing that compiles against the new layout. I qualify the call as Db.Mag.KonkretnyMagazyn instead of adding an alias. I drop the null argument rather than looking for an overload. In the foreach I declare XpoTowary explicitly, so the cast happens at the loop and the dictionary key type stays as it is. One edge case here: if the collection ever holds something that is not an XpoTowary, the loop will now throw an InvalidCastException where it would not have thrown before. The behaviour of the logic itself must not move: today's date stays date-only, the period counts back okres months, the per-TowarId Add still throws on duplicates, and both grids are refreshed.

Other forms need the same move. The grid-features call becomes Db.Mag.KonkretnyMagazyn.PobierzListeNazwCechDlaTowarow. PobierzDokumenty gains a fourth argument, and I pass null there. The designer creates the dataset from Alrizo.Baza.Ds.DsSkladniki. A test should check that stock and movement lookups for a known product return the same data as before.